The web project's controllers do not all compile. Some controller pieces, the Compras ones among them, use a Spring context field `_ctx` that they never declare. Others call `ObtenerFechaString` to turn a yyyyMMdd text into a date, or `CadenaDeCeros` to build a level-structure mask, without holding their own copy. Every controller should have access to these so the site builds and those screens work again.

The shared base controller now holds only the two `SessionManager` fields, `sm` and `smgr`. Controllers such as Home, Contabilidad, Tesoreria and Ventas each carry a private `ObtenerFechaString`. The mask helper lives on `ServiciosArticuloServicio.CadenaDeCeros`. The pieces that lack them fail to build. Copying the helpers into each of those pieces would spread more duplication, so I want to put them once on the base class as protected members.

For `_ctx` I choose a property that returns `ContextRegistry.GetContext()` on each read, not a field set when the controller is constructed. That way no controller holds a reference taken before the registry is ready. I write `Spring.Context.IApplicationContext` fully qualified, because an unqualified `IApplicationContext` is probably ambiguous somewhere; one model file qualifies it the same way. I still need to check that `ContextRegistry` resolves here.

`ObtenerFechaString` behaves like the existing copies: it takes the substrings at positions 0–4, 4–2 and 6–2. A text shorter than eight characters throws, just as it does in those copies. The controllers that keep their own copy will hide the base method, so I need to decide whether to drop those copies or mark them `new`.

`CadenaDeCeros` returns an empty string when the count is zero or negative. A test should check that `ObtenerFechaString("20240131")` gives 31 January 2024, and that `CadenaDeCeros` returns "000" for 3 and "" for 0.